In SweepAnalyzer, the PNG export for both the sweep chart and the mini charts is crammed onto single lines that compute the output PNG path twice, once to save and once to log. This is hard to read and easy to let drift. The target path should be worked out once and used for both the save and the log message, with behavior unchanged.

Right now, when opts.PngSweep is set, one dense line calls SvgRenderer.SavePng(svgPath, Path.ChangeExtension(svgPath, ".png")) and then logs "Sweep PNG Generated:" with a second Path.ChangeExtension call. The opts.PngMini branch inside the mini-chart loop does the same thing. Both calls give the same string, so nothing is broken today. But the file we write and the file we report come from two separate expressions. If someone later changes the extension or the naming in one place and not the other, the log would point at the wrong file.

I'll expand each branch into a block that stores Path.ChangeExtension(svgPath, ".png") in a local pngPath, passes it to SavePng, and logs it. A shared helper for both branches would also work. But the two sites only differ in the log prefix, and a helper adds indirection for very little gain, so inline locals are the smaller step. The order stays save-then-log, so a SavePng failure still skips the log line. The SVG write, the SvgSweep/SvgMini logging and the branch conditions stay as they are. No test should change: the PNG files and log text are identical.